The Code 128 barcode drawer fails on some text. Control characters such as a tab cannot be encoded, because the character tables for code set A have no entries for them. Text containing a backslash draws bars with the wrong width, so the barcode ends in the wrong place. Both kinds of text should encode correctly, decode back to the same string, and end where Width says.

Both code set A character builders leave `controls` as an empty string. In the first builder, the only control reachable after the printable run is NUL. The second builder holds just NUL. So a tab or any other character from 1 to 31 has no set A value. In set A those characters follow NUL, taking values 65 to 95, so the fix is to fill `controls` with \u0001 through \u001f in order, in both builders. Appending them after NUL puts each at the right index, and the array sizes already come from `controls.Length`. I am not adding special-case lookups, because the existing position-based layout already works once the string holds the right characters. I also need to check that whatever picks set A over B treats these characters as set-A-only.

The other fault is in the per-symbol width table. Case 60 returns 38, while every nearby entry returns 11. Symbol 60 is the backslash, and a width of 38 throws off the total and the drawn bar positions. It should return 11. The test should encode "PDF\128\tok", confirm that ZXing reads it back exactly, and check that the last dark pixel falls within one point of X + Width − QuietZoneRight. Rendering at 144 dpi gives enough resolution for that check.